The test harness has no quick way to put a fixture of a given product model on the simulated line. Each model-level test has to script every GET reply by hand, and any GET without a reply goes unanswered, which stalls or fails the test. I want tests to be able to discover an arbitrary product, such as a G-4 Wash, with little setup. That way engine behaviour and model members like I-2 RGBW quick colour can be covered by tests.

Today a Fixture answers a GET only if a reply is registered for that PID, either for the exact request data or for null request data. Otherwise the lookup returns null and the fixture stays silent. Product classes probably issue many GETs during construction or on first property access, and each model would need its own long list of replies. The cheapest general fix is a per-fixture fallback. I'll add a Default byte array that the lookup returns instead of null when nothing matches. It stays null by default, so existing fixtures that rely on leaving a request unanswered keep that behaviour.

On top of that I'll add a static Product helper. It takes a model name, an optional manufacturer (default 0x454C) and a start address. It builds a fixture with Default set to 32 zero bytes. It registers the model description, manufacturer label, software version "1.4", DEVICE_INFO with the given start address, and a serial derived from the model name. I'm leaning on the model description as what probably picks the product class during discovery. That still needs a check against the model factory. Zeros should be a harmless reply for most numeric GETs, though a PID that expects a specific length may need a closer look. Tests should pin down that discovering Product("G-4 Wash", start: 100) yields a G_4, and that DMX channels land relative to address 100.